TryConvertToUInt throws an exception when Excel text contains '.' or ',' but is not a number, for example "1.2.3". The method's name promises a try-style conversion, so such input should make it return false instead of breaking the caller.

Today TryConvertToUInt treats any text with '.' or ',' as a float. It turns commas into dots and calls Convert.ToSingle with the invariant culture. The result goes into Union.Float1, and the method returns the bits through UInt1. When the text is not a valid float, Convert.ToSingle throws a FormatException, and the comment even admits this. That breaks the Try contract, and any caller that checks the boolean is bypassed. I'll switch to float.TryParse with the invariant culture and NumberStyles.Float | AllowThousands. On failure I'll set value to 0 and return false. On success I'll store the parsed float in Float1 exactly as before.

Replacing commas with dots stays as it is, so "1,5" still gives 1.5 and "1,000" still becomes "1.000", which is 1. I'll update the comment so it no longer says bad text throws. Callers probably already handle a false return from the integer path, but they still need a look. A test should check three things: text like "1.2.3" returns false with value 0, "1,5" gives the bit pattern of 1.5f, and "1,000" gives the bits of 1f.